The server's core types now live under the Brarovo.CashServer root. The V9 API adapter still refers to them with a bare CashServer prefix. That name no longer resolves, so the adapter probably does not build. This covers the payment-screen extensions (split mode mapping, guest info projection), the organization details converters, the operation service callbacks and the kitchen external-data helper.

All of these references should point at the server types under their current namespace. The plugin-facing behaviour must stay the same: every mapping, conversion and callback should produce exactly what it produced before.

In PaymentScreenUpdatedContextExtensions, the static constructor fills ServerPaymentSplitModeToApiPaymentSplitMode. It maps three server PaymentSplitMode values, AllInOne, HalvesSplit and ItemByItem, to the API enum of the same names. ToApiPaymentSplitMode is an extension method on the server enum and simply indexes that dictionary. ToApiPaymentScreenGuestInfo projects each server PaymentScreenGuestInfo into the API type, carrying GuestId, ResultSum, IsEInvoice and IsProcessed. Every server-side type here is written as CashServer.Services.Data or CashServer.Services.Api. Those names only resolve if a CashServer namespace is reachable from IxteMex.Api.V9.Extensions or from the global root. With the server namespaces now rooted at Brarovo.CashServer, that lookup probably fails. The same pattern appears in OrganizationDetailsInfoExtensions, in the IOperationServiceInternal callbacks, and in the calls through ServiceFactory.Instance.

I am choosing to write the full Brarovo.CashServer path at every site rather than add a using alias or an import. Several type names exist on both sides: PaymentSplitMode, PaymentScreenGuestInfo, OrganizationDetailsInfo and ExternalDataItem. The API side is already mostly spelled out through the IxteMexApiV9:: alias. Spelling out the server side as well keeps each line unambiguous. Without it, a plain import could leave a short name resolving to the wrong one of the pair. An alias named CashServer would also hide the real root and could clash if a CashServer namespace ever appears nearer to the adapter.

This is purely a matter of how names are written, so nothing should change at runtime. The dictionary keeps the same three entries. An enum value outside those three still fails on lookup, as it did before. ConvertToApi and ConvertFromApi still turn null into null and pass the same eleven fields in the same order. The kitchen helper still re-keys items by BaseOrderItemId and still reports a duplicate-key failure through its catch. Every other file in the V9 adapter that uses the old prefix needs the same treatment. I will search the whole project for remaining "CashServer." usages that lack the Brarovo root, including the files I have not opened yet.

The main check is that the adapter compiles. Beyond that, a test should map each of the three split modes and confirm it gets the matching API value. It should project a guest-info collection and compare all four fields. It should round-trip an OrganizationDetailsInfo, including the null case, to confirm behaviour is unchanged.